The toolchain catalog's lookup method is named as if it only fetches an existing toolchain by key, but it probably builds a new instance each time. Callers such as the BSP context misread its cost and ownership. The name should say what it really does.

BspContext loads its profile, then calls TryLoadToolchain with a lambda that asks AppHost.FrameworkCatalog.Toolchains.GetToolchainByKey for the toolchain. It passes null, model.ImportedProject, a ToolchainKey built from Profile.ToolchainID and Profile.ToolchainVersion, ToolchainType.Embedded and _customizationContext. "Get" suggests a cheap cached lookup. The catalog method probably creates a fresh toolchain object, which a caller needs to know when deciding what to keep or dispose. I want to rename it to CreateToolchainByID. A comment or a wrapper would leave the misleading name in place for every other caller.

This is a pure rename. The arguments, the TryLoadToolchain wrapper and the load-time tolerance of an unknown toolchain stay as they are. ToolchainInstance and _materializedToolchain still stay null when an unknown toolchain is tolerated during loading, and every other context still throws. The declaration in the catalog and every other call site need the same rename. I still need to check for reflection or string-based references to the old name. The existing tests for loading a known toolchain and for the unknown-toolchain path during project load should pass unchanged.